The page-setup variable cannot be saved or loaded. Its SaveTo and LoadFrom throw "not implemented", so any settings file that includes paper size, orientation or margins fails. These values should persist, and a missing or unreadable entry should leave the current value unchanged.

In this class, SaveTo and LoadFrom both throw a System.Exception saying the method is not implemented. The class holds its state in child variables: _paperKind, _landscape, and the top, left, right and bottom margins. I could serialize all of that into one string myself. Since each child is itself a variable with SaveTo/LoadFrom, I would rather delegate to each one under a sub-key made of the given name plus a suffix: " pageSize", " landscape", " topMargin" and so on. The decimal and expression variables are getting the same treatment in this round, with a silent catch on load, and the decimal one writes invariant-culture output. So a value that is missing or malformed simply keeps what it had, and I document that on LoadFrom.

After loading, the child values have changed under the page settings they feed. I call GetPageSettings() to rebuild them, though I still need to check that it really refreshes the derived state rather than only reading it. The other child variable types, such as the paper kind and boolean ones, probably need working SaveTo/LoadFrom too, and I have to check that. A test should do a round trip through Saver and Loader with non-default margins and landscape on. It should also confirm that loading with some keys absent keeps those fields at their prior values.